Calling our shared utility helpers is clumsy. The class lives inside a namespace of the same name, so code such as LogUI has to write WELVEREL_Utils.WELVEREL_Utils.ToggleInteractable and WELVEREL_Utils.WELVEREL_Utils.UnscaledTimeElapsed, even though the file already imports it. The doubled name clutters the input-repeat and open/close logic and is easy to get wrong. I'd like the helpers reachable as WELVEREL_Utils.Something, or unqualified, everywhere in the project. Behaviour must not change: menu interactability, joystick repeat timing and the builders' plane tests should all work exactly as now.

Right now WELVEREL_Utils is a namespace that holds a static class also called WELVEREL_Utils. Inside files that import the namespace, the bare name WELVEREL_Utils resolves to the namespace, not the class. That forces the doubled qualifier in LogUI's Open and Close around ToggleInteractable on canvasGroup. It also shows up in the joystick repeat code, which calls UnscaledTimeElapsed with 0.1f and 0.24f divided by the stick magnitude. I plan to make the helpers a top-level static class. Every consumer then switches from importing a namespace to using static WELVEREL_Utils. The single qualifier works, and unqualified calls become possible too. I prefer this to adding an alias in each file, because the alias would only paper over the same naming clash one file at a time.

The catch is that using WELVEREL_Utils stops compiling once there is no such namespace. So every file with that import has to change, including the inspectors, SolarPanelInspector, ProductionTerminalInspectorItem and MonorailDepotInspector. One file keeps an alias Utils = WELVEREL_Utils.Utils. That only resolves if Utils becomes a nested type of the class, which still needs a look. In the same pass, GetPlaneFromNormal now hands back a Vector4 rather than a Plane. StairsBuilder and ResearchCoreBuilder store that result in a local and pass it to GetPlaneIntersect, so their local types must change to Vector4. Any other callers of these two helpers probably need the same change.

One edge case is that using static pulls every member name into scope. An unqualified call to something like Distance could become ambiguous with, or shadow, a member of the calling class, so I'll check that the build comes out clean. Nothing in LogUI's logic changes, including the overshoot carry into leftJoystickStartTime. Tests should pin down a few things: that opening and closing LogUI still toggles interactability, that stick repeat intervals still scale with magnitude, and that the builders' plane intersection returns the same points and distances as before.